Component lookups across the module scripts use the old non-generic pattern: fetch by `typeof`, then cast with `as` or a C-style cast. This switcher-style module does it for its order label, its switch counter label and its body sprite. The casts hide the component type and clutter every line. When a component is missing, the failure also shows up less directly. The lookups should read cleanly and stay type-checked, in line with the rest of the project being tidied the same way. Behaviour must not change: the same labels and sprites update at the same moments.

Right now this class updates three things through `GetComponent(typeof(...))`. It sets `TextMesh.text` on `Order` and `switchCounter`, and it sets `SpriteRenderer.sprite` on `bodySprite`. Each result is then cast with `as`. This happens in the drop-count path that counts objects tagged "Obj". It also happens in the update branch that wraps `switchCount` back to `switchCountMax`, in `SetOrder`, and in the reset-style method that restores `switchCount` and picks between `redSprite` and `greenSprite`. Wherever that sprite choice runs, the logic is the same: zero means red, above zero means green.

The clutter comes from the lookup style, not the logic. The generic `GetComponent<T>()` returns the typed component directly, so I can drop both the `typeof` argument and the cast. I'll keep the surrounding code as it is. That includes `RuntimeServices.op_Addition(string.Empty, ...)` for building the text, even though plain string concatenation is used in the sibling scripts. Changing how the string is built is a separate concern, and I want this edit to be purely about lookups. Caching the components in fields would save the repeated lookups too. But that changes the timing of when components are resolved, so I'll leave it out.

One edge case matters: a missing component. With `as`, the cast quietly yields null, and the following `.text` or `.sprite` access throws. With the generic call, the lookup yields null in the same situation and the same access throws. So there is no real behavioural shift, only less noise. Neither version guards against a missing component, and I'm not adding a guard here.

The same rewrite belongs in the other module scripts: Spiner, Mover, RPModule, PushPull and Rotator, plus another module file with the same order-counter code. Drop's `AllMenu` lookups and `Instantiate` casts should also be simplified. A few redundant `Vector2` casts on positions can go along with it. For testing, a play-mode check should pin down three things. `SetOrder` writes the number into the `Order` label. The reset path shows `switchCountMax` in `switchCounter` and picks the red or green sprite according to whether the count is zero. The drop count still reports the number of "Obj"-tagged objects.